Library validation says nothing when a library entry has no info signature. Entries with no source, or with a signature version missing, pass as if they were fine. Each missing signature version should be reported like an invalid one, so unsigned entries get flagged.

Right now the validator takes every generic info signature version type for the library type and looks up each one through `GenericLibraryEntrySource?.InfoSignatureByType`. It then drops nulls before checking `VerifySignature`. So an entry with no source, or with no signature of a given version, gives no result at all. Only signatures that are present and fail are reported. The nulls are the cause. I want a missing signature to reach the same verify-and-report path and come out as invalid. That way it gets the existing "ValidateResult.InvalidInfoSignatureV" issue with the version number, rather than a separate message.

I'll make `GetMinGenericInfoSignature` on the reflection cache return a function from signature type and entry to a signature. It uses the entry's stored one when there is one. Otherwise it builds an instance of that signature type over the entry itself, which is meant never to verify. The validator then needs no null filter. This depends on every signature version type having a constructor that takes a `Func<IEnumerable<object>>` and the entry. Otherwise `Activator.CreateInstance` throws, so those types still need a check. The return type changes from `UInt32`, so any other caller of `GetMinGenericInfoSignature` probably needs a look. A test should check that an entry with no source gets one Info/Level2 issue per signature version, and that a validly signed entry gets none.